Playing a level for a while makes the game steadily use more memory and GDI handles. Animated obstacles such as the spring and the saw, as well as the player and the map editor, build fresh bitmaps all the time and never release them, so long sessions degrade and can eventually fail. Moving platforms are also off: each pass takes a few ticks more than the configured cycle time, and the first pass differs from later ones, so a platform does not return to where it started. Animations should run without leaking, and a platform should move exactly cycleTime steps each way.

In `Spring.OnTick` and the saw's `OnTick`, every animation step assigns `image = new Bitmap(Properties.Resources.X, xsize, ysize)`. That leaks two bitmaps per step. The resource property probably hands back a fresh `Bitmap` on every access, and it is only used as a source and then dropped. The old `image` is overwritten without being released. The saw never stops cycling, so it leaks on every tick for as long as the level runs. The spring leaks on every tick of its animation until `timer` reaches 19.

I want each resource bitmap scoped with `using` so that it is disposed right after the scaled copy is made. I also want to keep a reference to the frame that was showing and dispose it once a new one replaces it. I considered caching the scaled frames once per object. That is a bigger change in how these classes hold state, and `xsize` and `ysize` can change between frames in the spring, whose first and last branches shrink `ysize` to a third. Disposing the previous frame at the end of the tick is simpler and keeps the current behaviour. I compare `image != previous` so the spring's idle state after `timer` hits 19, where nothing is reassigned, does not dispose the bitmap that is still being drawn. This relies on `image` being set before the first tick, so I need to check the constructors; a null there would make the dispose throw. Painting probably happens on the same UI thread after the tick, so nothing should draw a disposed frame, but the paint code still needs a look to be sure no one keeps the old reference.

The same pattern shows up elsewhere. The editor's paint loop builds a scaled `Bitmap` per cell per repaint and never disposes its pen. The player animation rebuilds frames the same way, and the menu background is copied from a resource without releasing it. Each of these gets the same treatment. For the editor, drawing with the destination size is enough, with no intermediate copy at all.

For `Moving`, the counter is incremented at the end of `OnTick`, and the flip test is `timer > (cycleTime+3)`. Tracing it from a start of 0, the check sees 0 through cycleTime+4 on the first pass, which is cycleTime+5 moves. After a flip, `timer` is set to 0 and then immediately incremented to 1, so later passes see 1 through cycleTime+4, which is cycleTime+4 moves. The first forward pass is one step longer than every return pass, so the platform settles one step past its starting point. The documented "cycleTime + 5" is not even consistent.

I will move the increment to the top of `OnTick` and test `timer >= cycleTime` in both branches. Each pass then sees 1 through cycleTime, exactly cycleTime moves, with the first pass matching the rest as long as `timer` starts at 0. That start value is probably set in the constructor and needs confirming. The summary comment changes to "cycleTime ticks". If `cycleTime` is 0 or 1, the platform moves one step and flips every tick, which is acceptable. I should also check how `xspeed` and `yspeed` are derived from the start and final points. If they divide the distance by `cycleTime`, the platform now lands exactly on the final point, where before it overshot.

A test should pin down three things. After one forward and one backward pass, a `Moving` platform is back at its exact start coordinates. Each pass lasts `cycleTime` ticks, including the first. Running spring and saw `OnTick` for many cycles leaves the process GDI object count flat, and the bitmap replaced on a tick is disposed while the current one stays usable.